Decrypting a password-locked note's data with its correct password gives an output file that is not the original plaintext: zero bytes get mixed into the output. Because of this, locked notes do not open cleanly even after the user enters the right password. The decrypted file needs to match the original note data byte for byte, with no padding and nothing missing.

The GCM decryption loop sizes the output buffer from cipher.GetOutputSize for each chunk it reads, then gives the cipher that chunk and writes the entire buffer. In decrypt mode the cipher holds back the last tag-length bytes of whatever it has received, so ProcessBytes usually fills only part of that buffer. The remainder is still zeros, and those zeros go into the file. The same mistake happens when the auth tag is fed through ProcessBytes and again with the DoFinal buffer. Both ProcessBytes and DoFinal return how many bytes they actually produced, so I want to write exactly that many at each step, from offset 0, and not write the full buffer. That fixes the problem where it starts. Allocating a smaller buffer would not work, because the cipher's hold-back depends on what it has already seen.

An empty read still ends the loop. When DoFinal throws InvalidCipherTextException, it still returns false, and the partial file is still the caller's to delete. A test should encrypt known bytes with AES-GCM under a key wrapped from a PBKDF2-derived password key, then check three things: the right password gives back exactly the original bytes, the wrong password returns null, and so does no password at all.